When the pause replay's GIF window is picked near the start of the ride, the window comes out shorter than the set playback duration, because time lost before the start is never made up after it. The window should keep its full length where the ride allows.

Right now, when the window's start is clipped and tmpDuration falls short of playbackDuration, the code sets playbackEnd to Mathf.Min(playbackEnd, playbackEnd + tmp). The shortfall is never negative, so that always returns playbackEnd and the end never moves. A GIF taken early in the ride is therefore cut short. The existing comment even says so, which reads like a placeholder rather than intended behaviour. I want the shortfall pushed onto the end instead, so at current time 1 the end moves from 3.5 to 5. The bound must be the ride's length and not the old end, so I clamp against PlayerObserver.Instance.getMaxTime().

The edge case is a ride shorter than the window. There the end hits the max time and a shortfall still remains. The code already recomputes tmpDuration and tmp after this step, and that recomputed shortfall is what is left over. I'm also dropping the using directives for Assets.Scripts.Gameplay, Helper and Context, as the other file drops the first two. I still need to confirm nothing here depends on them. A test should check two cases: current time 1 gives the end 5, and a short ride clamps the end at getMaxTime.